The GUI scripts carry small bits of clutter. NewGuiBoost has redundant casts when it subscribes to button events and a vague loop variable name. Related files have similar issues: a stray double semicolon and a struct with a meaningless name. I want these cleaned up for readability, with no change in behaviour.

In NewGuiBoost's setup, the GuiDown handlers are attached through frame.GetComponent<NewGuiButton>() and boostOKButtonQuad.GetComponent<NewGuiButton>(). Each call is then wrapped in an explicit (NewGuiButton) cast. The generic GetComponent already returns that type, so the cast is noise and I can drop it safely. The loop that hides everything iterates GUIQuadObj items but names each one "mono". That hints at MonoBehaviour and tells the reader nothing, so "quad" reads better. The comment explains that everything starts hidden, with Show revealing the buttons and state changes turning on the glow quads. It stays as is.

I'm keeping the non-generic GetComponentsInChildren(typeof(...)) with its implicit foreach cast. Switching to the generic form would be tidier, but it is a wider change than this pass needs. The same sweep covers a doubled semicolon in GuiScope's ColorDisposable. It also renames GameMessage's private Obj struct and its local. No test is needed beyond confirming the project compiles and the boost screen still starts hidden and responds to both buttons.